The synchronizer's disposal checks do not compile against every framework the project supports. On frameworks where `Volatile.Read` takes a plain `ref` parameter, the `in` argument is rejected. The code should build everywhere without changing how disposal is detected.

In two places the synchronizer takes `lifecycleLock` and then bails out if `isDisposed` is set, the account is no longer the current `SyncAccount`, or the account is already enabled. It reads the flag with `Volatile.Read(in isDisposed)`. The `in` modifier only binds when the parameter is declared `in` or `ref readonly`, which newer runtimes probably do. Where the parameter is a plain `ref int`, passing `in` is a compile error. Passing `ref` works for both `ref` and `ref readonly` parameters, so switching to `ref` fixes the build and keeps the same volatile read.

`ref` requires `isDisposed` to be an assignable field, not `readonly`. It is probably written through `Interlocked` during disposal, but I should confirm that. The early-return conditions and the lock scope stay exactly as they are. This is a build fix with no change in behaviour. The real check is compiling every target framework, plus the existing disposal-race tests still passing.